Several comments call the event-provider array "EPA" and the IP address array "IPA". The code names these arrays module.EventProviders and module.IPads, so the comments send readers looking for names that do not exist. The comments should use the real array names so they can be searched and understood.

The loading code fills module.EventProviders from up to five sections, "Event 0" through "Event 4". A comment there warns that missing sections leave "EPA" slots null. Further down, the "ip" entry is split on spaces, and a comment says "IPA" holds five slots, so a sixth token overflows. The code itself never uses the names EPA or IPA. Someone searching for them finds only comments. The fix is to rename them in the comments to EventProviders and IPads, which match the identifiers. I am not adding new terms or aliases, because the field names are the vocabulary readers will grep for.

The same shorthand appears in the settings form: the event list loop, the block that rebuilds IPads, and the summaries of cList_SelectedIndexChanged and cmdDel_Click. These need the same wording so the whole project stays consistent. I am keeping each comment's meaning as it is, including the sixth-token overflow note, and only changing the names. Behaviour does not change, so no test is needed beyond confirming the project still builds.